This user class still refers to the old login-mode names for SQL and Windows authentication, while the rest of the company code now uses a two-mode naming (standard versus integrated logon). It needs to match so the project builds and users keep reporting their login mode correctly.

The class currently defaults `m_Authentication` to `UserAuthenticationMode.SqlAuthentication`. Its boolean property near line 190 returns true only when `Authentication` equals `UserAuthenticationMode.WindowsAuthentication`. Elsewhere in the company code, the admin user built for `CreateDBAndCompany` now uses `UsingIntegratedLogon` and `UsingStandardLogon`, and the opening trace now uses `UsingStandardLogon`. So this file is probably one of the last still naming members that no longer fit the enum. I map SQL authentication to `UsingStandardLogon` and Windows authentication to `UsingIntegratedLogon`. That keeps the meaning the same: a new user still starts on password logon, and the property is still true only for the integrated mode.

I rename the references in place rather than adding aliases to the enum. Keeping two sets of names would let the old spellings creep back in. One thing still needs a look: if the enum's numeric values moved, users saved earlier may load as the wrong mode. A test should check that a fresh user defaults to `UsingStandardLogon` with the property false, and that setting `UsingIntegratedLogon` turns the property true.